The operation log screen tests are unreliable under Mono on Linux with Xvfb. Sometimes WinForms cannot connect to the display at startup. Sometimes a test hangs at teardown while a background load is still calling back into the form. The suite should run to completion every time in the headless environment, with no intermittent failures or hangs.

There are two separate problems. The first is at startup. Mono's System.Drawing opens an X connection to read the DPI and then closes it, before WinForms opens its own connection. If that was Xvfb's only client, the server resets and refuses connections for a while, so WinForms can fail to connect. I will open one extra connection with XOpenDisplay from libX11.so.6 in a static constructor on OperationLogScreen and keep it open for the whole run. That way Xvfb always has a client. Retrying the WinForms connection would be messier and would depend on timing.

The second problem is in Dispose. It currently closes and disposes the form at once. A load started on the pool can still be running, and it finishes with Invoke calls: SetButtonEnable, then SetCursor back to Default. Nothing pumps the test thread after the test ends, so such an Invoke waits forever. Before closing, I will pump for a while and then use WaitFor until the ucOperationLog control's Cursor is Cursors.Default. The cursor reset is the last callback, so it is the right signal. I should check that WaitFor has a timeout so a broken load fails the test instead of hanging it. A test should pin down that disposing right after starting a load returns without hanging.